In the Enemy class's lane-changing logic, a local variable shares its name with the enemy_ahead_turning property. It is also reused for the ordinary car ahead in the same lane, so the code is confusing and only works because of explicit "this." qualifiers. The state type is also written with a redundant Enemy. prefix. This is a readability cleanup only: the name of the car being followed should describe what it is, and behaviour must stay exactly the same.

Right now the update logic declares a local Enemy called enemy_ahead_turning. It shadows the property of the same name, so the code has to read this.enemy_ahead_turning to reach the member. In the non-turning branch the same local then holds this.enemy_ahead. That is the car blocking us in our own lane, not one in a target lane. Both branches copy translateDirection.z from whichever car they hold. So the local really means "the car we're following", and its name is misleading in the second use. I'll rename it to leader, which the blocked-lane comment already uses. With no more shadowing, the "this." qualifiers can go.

I'm keeping one shared local rather than two separate ones. Each branch sets it before use, and a single neutral name fits both. Nested inside the class, EnemyStateEnum already resolves without the Enemy. prefix, so I'll drop it from the _state field and the state property. That doesn't change the type. Nothing outside this class should be affected. A regression check should confirm that a lane-changing car still matches the z speed of enemy_ahead_turning, and that a blocked car still matches enemy_ahead and then tries left before right.